In the fan temperature-input code, some local and parameter names are vague or misleading. The helper that enables or collapses a temperature toggle button calls its button argument `obj`. The update routine that copies sensor readings onto buttons keeps the result of a lookup in `targetHardwareMonitoredData`, although it holds a position in the collection and not the data itself. Readers have to work out what these names mean. I want them renamed so each says what it holds. Behavior must not change at all, so the rename carries no risk and makes later review of this code easier.

EnableTemperatureInputToggleButton4It8792 takes a TemperatureToggleButton named `obj` and a flag. It sets IsEnabled from the flag. When disabling, it collapses the button if it is Visible. When enabling, it makes a Collapsed button Visible again. A Hidden button's visibility is never touched. Nothing is wrong with that logic. The generic name is the only problem, so I am renaming the parameter to targetToggleButton and leaving every branch and comparison exactly as it is.

In the update routine, the local `targetHardwareMonitoredData` gets the return value of FindData.IndexOf for SensorTypes.Temperature and the sensor title. It is compared against -1 and then used to index newHardwareMonitoredDatas to read `.Value`. The name makes it read like a data item, but it is an int index. That is why the -1 check and the subscript look odd. Renaming it to targetHardwareMonitoredDataIndex makes both of those read naturally. The declaration still initialises it to 0. The existing comment about IndexOf returning -1 still fits.

I considered going further: fixing the `tmpSnesorTitle` misspelling, or renaming the `4It8792` method suffix, whose meaning is unclear. A method rename would change a member name, and its call sites would need checking elsewhere in the project, so it is outside this pass. I am leaving the method name as it is. The same goes for the title typo. Both renames in this pass are local to the method, so callers passing arguments by position are not affected. C# callers could still bind to the old parameter name through a named argument, `obj:`. That is probably not done, but I will search for it before building.

This matches the related renames being made alongside it: `newEventArgs` becomes newConfiguration, and `Index` becomes temperatureInputIndex. No test should see a difference. The useful check is that the existing behavior still holds. Disabling collapses a Visible button, and enabling restores only a Collapsed one while a Hidden one stays Hidden. A title with no temperature entry, where IndexOf returns -1, must leave the button's previous TemperatureValue unchanged. A compile plus those cases is enough.